Removing elements from the grid is unreliable. When several rows match the IDs to remove, some of them stay behind, because rows are deleted while the grid is still being walked and the error that causes is silently swallowed. All matching rows should be removed in one pass. Separately, building a column's distinct value list can fail or come out oddly ordered when a column holds DBNull values mixed with real values. Such lists should build, with DBNull entries sorted after the real values.

Right now the removal loop builds a new removingDgvRows set inside the foreach over dataGridView.Rows. Each row is checked against ElementIdsForRemove. If it matches, it is removed at once with Rows.Remove while the collection is still being enumerated. That changes the collection under the enumerator, so the loop can skip rows or throw. The empty catch hides the throw, so the result is some matched rows left in the grid. Rebuilding the set for each row also makes its duplicate check useless.

The fix is to declare the set once, before the loop. The loop then only collects matching rows, and a second loop after enumeration removes them. This fits the pattern the code was clearly aiming for, and it is simpler than iterating backwards by index. The Contains guard on a HashSet is redundant but harmless. The (int) cast on the "Id" cell can still throw for non-int or null values. The catch still swallows that, so I'm leaving that behaviour as is.

For the distinct-value query, ordering by the raw cell Value compares mixed object types. DBNull next to, say, a string or an int probably fails the comparer. I'll sort by a primary key of "Value is DBNull" (false before true), then by Value. That puts DBNull last and keeps it out of comparisons with real values. Mixing other incompatible types in one column would still be a problem. A test should remove several adjacent matching rows and check that none remain. Another test should feed a column mixing DBNull and values and check that the order comes out with DBNull at the end.